Nothing checks that a demo left idle on the main menu, once its demo timer runs out, resets back to the start. The intro screen, BroughtByScreen, should come up again, and the start's console report of screen pushes should carry on through the reset rather than stop.

DemoTests already boots the demo and reaches the main menu, but no test covers what happens after DemoResetter's timer expires there. I want to confirm two things. First, the reset puts BroughtByScreen back up. Second, the start's own frame loop keeps writing "push BroughtByScreen" to the console, so the reset re-enters the normal start and does not just swap screens quietly. Waiting out the real timer would make the test slow. Instead I apply a small JSON override through Prefabs.Apply to set demoTimer to 5, go to the main menu, and run Program.Frames(7). I expect that to be enough frames to pass the shortened timer, but that depends on how Program.Frames advances time and still needs a check.

To see the report, I redirect System.Console.Out to a StringWriter while the frames run. I restore the original writer in a finally block, because an exception thrown while the frames run must not leave later tests writing into the capture. The test then checks that BroughtByScreen is shown, that the captured text contains the push line, and calls NoErrors so that any error logged during the reset fails the test.